The invoice download routine and the two load-button handlers are very hard to follow. Almost every step, including building the target path, getting the authentication ticket, fetching the e-archive, XML or PDF invoice, reading the returned bytes and tagging the error timer, goes through helpers with meaningless names. Nobody can tell at a glance what is called or with which arguments. I want this code to call the framework and the integration service directly, so it reads plainly and can be reviewed and debugged. Behaviour must stay exactly as it is now: same paths, same skip-if-exists checks and same file formats.

The download routine first checks whether the target file already exists and returns early if it does. The path is built from a base directory, a separator lookup, an optional SavePath, the TYPE folder, then ETTN or FileName, a second lookup and TYPE again. If callbackTicket is empty, it fetches a ticket and keeps it for later downloads. Depending on IseARsiv and TYPE, it requests the document. It then keeps the bytes as they are for one TYPE and decodes them to text for the other. Last, it writes the file and forces a collection. Most of these steps go through opaque static helpers, many of which take the target object as their first argument, and the casts on every result hide the real types. The button handlers and the faturaEttn assignment work the same way.

Each helper does one small, recognisable thing, so I can replace each call with what it probably does. kvZEAmGXS6rCJRRI5Qk() is very likely Application.StartupPath, because the startup code uses the same call for the "\pdf" and "\xml" folders. The ticket helper becomes GetFormsAuthenticationTicket on the soap client. The invoice helpers become GetEArchiveInvoice, GetInvoiceXML and GetInvoicePDF. The byte accessor becomes edocument.ReturnValue and the encoding getter becomes Encoding.UTF8. The trailing call becomes GC.Collect(), and phjvlDhWEK becomes a plain assignment to m_ErrorTimer.Tag. I will confirm each of these mappings by reading the helper's body before I replace it. The encoding and the ticket call are the two I most need to check. The ticket helper takes UserName, Password, Identifier, but the service method takes Identifier first, so the argument order has to follow the real service signature and not the helper's.

I leave the string-table lookups as indexed calls under the readable name GetString, with the same indices (280, 416, 552, 564, 576, 624). I will not replace them with literals. That keeps the separator, type and mode values coming from one place and avoids any chance of getting a value wrong. It also keeps this change purely about making the calls clear.

For the handlers, UFCw8NJ0zAsync and ANHWeCF6AAsync both schedule a lambda and are awaited in sequence: show the loading dialog, do the work, close the dialog. I am unifying them as StartOnUiThread. Before that, I need to check that both helpers really run on the UI thread and that one name can accept both the lambda that returns its state and the one that calls CreateInvoice or FilterFileList. The doc comment should state that order and thread without naming the old helpers. The same mechanical cleanup runs through the form's startup code, where visibility setters, CreateControl, Panel1, SetFile and pdfViewer.Open replace similar helpers. Other files will need the same pass.

Several cases must keep working exactly as now. With an empty SavePath, no directory is created, so the write probably depends on the folders made at startup. With a non-empty SavePath, the TYPE subfolder is created on demand. FileName, when set, replaces ETTN in the file name. The ticket must still be fetched only when callbackTicket is empty. The text-versus-bytes split must stay tied to the same TYPE values. If TYPE matches neither value, edocument stays null; I will not change how that case behaves as part of this cleanup.

Tests should check the following. The exact paths built for all four combinations of empty or set SavePath and FileName. The early return when the file already exists. That the ticket service is called once across two downloads. That the right invoice service method is called for each IseARsiv and TYPE pair. That one TYPE is written as text and the other as raw bytes. That the show, work, close order of the load buttons is kept.